Restoring or merging server defaults breaks the data store. The SQLite database is treated like a text conf file and gets rebuilt line by line from its defaults, which corrupts it. The schema migration also starts even when restoring the file failed. The data store should come back as an exact copy of its defaults, or stay untouched in merge mode if it already exists. Migrations should run only after that restore succeeds.

Right now the data store goes through CopyFromDefaultsAsync, the same path used for RoleStore and UserStore. That path opens both files as ConfFile and copies lines, which makes no sense for a binary SQLite file and probably mangles it. The chained ContinueWith also calls d.DoMigrationsAsync() whatever the antecedent's status was. It never unwraps the inner task, so Task.WhenAll only waits for the migration to be started, not finished, and neither a copy failure nor a migration failure reaches the caller.

I'll add a separate helper for the data store. On Task.Run it copies the file byte for byte with File.Copy(overwrite: true) when we are not merging or when the target doesn't exist yet. In merge mode an existing database is left alone. In the continuation I'll return d.DoMigrationsAsync() only on RanToCompletion, otherwise return the antecedent itself, and Unwrap() the result. That way a faulted copy propagates and a migration is awaited in full.

A test should seed a .defaults database with a table and a row, and call DeleteNonDefaults. After CreateFromDefaultsAsync(false) it should check that the row survives and that the migrated apikey table exists. Merge mode should keep the user values.